In the blocked-products showcase stock screen, choosing "Ocultar este ean permanentemente" on an EAN does not keep it out of the results: the next query lists it again. Hidden EANs should stay out of every later query, so users aren't shown items they already chose to dismiss.

Today the query in frmProdutosBloqueadosVitrineEstoque filters the stock rows to EANs listed in produto_vitrine_estoque for the selected showcase or showcases, where GERAL carries "2,3". It then groups per licensee, reference, EAN, shop, description, colour, size and launch date. Nothing in it looks at produtos_oculta_vitrine, so an EAN that was hidden permanently comes back as soon as Consultar runs again. I'll add a NOT EXISTS condition against produtos_oculta_vitrine before the GROUP BY. The hide action stores the EAN in upper case, so the comparison is against UPPER(e.ean). A NOT IN subquery would also work, but NOT EXISTS keeps an EAN from being dropped by mistake if the hidden table ever holds a NULL.

The filter belongs in the WHERE part, not in a HAVING clause. This removes the rows before grouping, so the per-EAN stock totals for the EANs that remain stay as they are. The hiding step itself still needs a look, to confirm it writes the upper-cased EAN the way the comparison expects. The test should consult, hide the only row through the grid's context menu, consult again, and assert that the grid is empty.